The Excel exports write a space before the XML declaration, so it is not at the very first byte of the file. Strict XML parsers reject these files. The exported spreadsheets should be well-formed XML that any parser can read, and Excel should still open them.

Right now this exporter opens a StreamWriter on the target file. It writes every line of the SpreadsheetML header with a leading space, and that includes " <?xml version='1.0'?> ". The comment above that line says strict parsers reject it and that Excel has tolerated it so far. The XML spec only allows the declaration at the very start of the document, so anything before it makes the file malformed. The other lines can keep their leading space, since whitespace between the prolog items and inside the Workbook start tag is fine. So I only drop the space in front of the declaration and update the comment to say why it must come first. I leave the trailing space alone.

The same header is written in many other exporters, each with its own writer variable, so each of those needs the same one-character fix. A shared helper might be tidier, but it would mean touching how each method builds its file, and that is more risk than this needs. A test should check that the first bytes of an exported file are "<?xml" with nothing before them, and that a strict XML parser loads the file. Since StreamWriter(string) writes UTF-8 without a BOM, that should hold. Opening an export in Excel is still worth a manual check.